GenericBatchingManager no longer builds against the current engine API. The engine now uses new names for the editor play-mode value, for the vertex attribute and attribute-type enums, and for the byte-array-to-vector helper. The old names it still uses (WP_EDITOR, POSITION, INFO_0, FLOAT32 and the extension-style ByteArrayToVector4 call) no longer resolve. The batching code must compile again against the new names with no change in behaviour. It must still write the far-away marker vertex, still stamp every vertex with its block index, and still refresh positions from the editor update. Batched rendering depends on all three.

The manager does three things that touch the renamed API. OnEditorUpdate refreshes positions from every key in GBCDM, but only when the world is in a particular play mode. When a batch is built, the position field of the first vertex gets a marker of float.MaxValue in X, Y and Z with W set to 1, encoded as 32-bit float data. This happens only when FieldAttributesReverseMap gives an index below FieldCount and that field really is the position. While patching each source block, every vertex receives the block index as a float in the instance attribute, and positions are read out of the raw bytes with W forced to 1. The invalid-block path writes the same marker when field 0 is the position.

None of this logic is wrong. The problem is that the engine has renamed the identifiers it relies on. The vertex attributes are now Position and InstanceId, the float type is Float, and the editor play mode is now Stopped. The helper that turns a byte array into a Vector4 also has to be called as the static ByteArrayUtils.ByteArrayToVector4, taking the array as its first argument. It is probably no longer usable as an extension method.

Other batching code is being moved to the same names. There, BatchID and FLOAT become InstanceId and Float, TRIANGLE_LIST becomes TriangleList, and GetVertices now takes out parameters. So the old INFO_0 slot here should map to InstanceId. That matches the comments, which describe it as holding the block index so the shader can pick the matching world matrix.

I am not adding compatibility aliases or wrappers that keep the old names alive. The rename is engine-wide, and matching it keeps this file consistent with its siblings. The play-mode swap needs the most care. The comment says positions are refreshed "in editor play mode", and the new value is called Stopped. I am treating Stopped as the direct successor of WP_EDITOR. That is probably right, but it still needs a look at the engine's mapping, because picking the wrong value would silently stop editor refreshes or make them run during play.

Several edge cases should keep behaving as before. A layout with no position field must still skip the marker, because the reverse-map index is at or beyond FieldCount. A source mesh with a null stream for an attribute must still be skipped unless that attribute is the instance slot. The instance slot gets written even without mesh data because its value comes from the block index. The call-form change to ByteArrayToVector4 must keep the same arguments: offset, type, stride and length. Only the array moves into the first argument position. The remaining uses of FieldTypesSizes, FieldArraySizes and FieldOffsets stay as they are.

A test should pin down four things. After a batch is built, the first vertex's position bytes decode to float.MaxValue in X, Y and Z with W = 1. Each vertex of block 5 holds 5.0f in the InstanceId field. Patched positions come out with W = 1. A descriptor without a position field leaves the first vertex untouched. An editor-side check should confirm that positions refresh in the stopped state and not during play.